In the tray window WindowTrayActivateTo, the Loaded handler is still called MainWindow_Loaded. The name looks like a leftover and suggests the code belongs to the application's main window. Rename it to match this window so readers don't mix up the two handlers, with no change in behaviour.

The constructor of WindowTrayActivateTo sets the storyboard's daName.From to the right edge of the work area and To to that edge minus the window width. It then subscribes a handler to Loaded. The handler sets the resting position at the bottom-right of the work area before the Loaded storyboard animates Left. The handler is named MainWindow_Loaded, which is wrong for this class and suggests it is tied to the main window. I'll rename the method and update the one subscription in the constructor so they stay in step.

Because the subscription is made in code, the rename should be safe. I still need to check that the XAML does not also wire Loaded to MainWindow_Loaded by name. If it does, the build breaks, or the handler runs twice if both hookups stay. The overloaded constructor that takes an eDiscount calls this(), so it picks up the renamed handler with no edit. No behaviour changes, so the only useful check is that the window still slides in and lands bottom-right.